The web-bound controls still implement ErrorMessage, InError and HasAdditionalBindings against the generic IBusinessBindable contract. The BasePage binding path works with web-specific bindable controls, so these controls should conform to that web contract. Then the business object can mark them in error and bind them like any other bound web control.

Today this control declares ErrorMessage, InError and HasAdditionalBindings as implementations of IBusinessBindable members. The new web binding layer expects IWebBusinessBindable instead. BusinessLayer.BindDataToWebControlPrimary takes an IWebBusinessBindable and sets InError and ErrorMessage from the latest broken rule on the control's BindingField. IWebBusinessBindable inherits those members through IBusinessBindBase, from IUIBrokenRuleDisplay and IHasAdditionBindingLocalization/IBindable. Declaring the members against IWebBusinessBindable in the Implements clauses makes them satisfy the web contract the page binder calls. The getters and setters keep their bodies, and HasAdditionalBindings still returns False because only the one BindingProperty is bound.

The class's Implements declaration, and probably its other members such as BindingField, BindingProperty, BindingFormat, BusinessObjectName, BindingEditable and IgnoreManageUIReadOnlyState, must name IWebBusinessBindable as well, or the build fails. That still needs a look. The sibling control gets the identical edit. A test should bind a control whose field has a broken rule and check that InError is True and that ErrorMessage equals the rule's description. It should also check that both clear when there is no rule.